The main boat (imbarcazione) user control holds its own copies of the company ID and the parameters object it receives at construction, but it never reads them. It also exposes a language-refresh entry point that nothing appears to rely on. This dead state and surface area make the control harder to follow. The control should keep only what it actually uses, and its behaviour should otherwise stay the same.

Right now the constructor of UserControlImbarcazioneMain copies IDAzienda and parametri into IDAziendaPassata and parametriLocalPassata. It then hands IDAzienda and IDGestore straight to userControlImbarcazioneLista1. As far as I can tell, those two fields are written once and never read. LoadLinguaRefresh takes its own Parametri argument, and its comment says it uses that argument rather than the one kept from the constructor. That confirms the stored copy serves no purpose there either. The method reloads localized text on both child controls, refetches the boat tables and refreshes the list's language. I am choosing to drop it rather than rewire it to use the stored parametri, because a language refresh should act on the current parameters, not the ones captured at startup. Keeping a method alongside state that invites stale use is exactly the confusion I want to remove.

The risk is a caller elsewhere in the project that still invokes LoadLinguaRefresh. I need to search the whole solution for it, including any indirect or reflective use, before removing it. Nothing else in the control should change. The constructor still wires the child controls, and the load path still calls pulsantiInit, LoadLista(0) and LoadLayoutPredefinito. A test should confirm that the project builds, that the control constructs and loads its list and default layout as before, and that any existing language switching on the boat screens still works through whatever path handles it. That path still needs a look.